Restaurant rows in the list show the wrong details after scrolling. When the list reuses a row for another restaurant, leftovers from the previous one remain. A grey club pin can stay on a venue with no offer. The club column can stay visible. Rating titles can stay hidden for a rated venue. Old scores, prices and rating images can linger on a venue from a previous year. A reused row should look exactly like a freshly created row for the same restaurant, whatever it showed before, so that users can trust what each row tells them.

Binding a row works only on a fresh row. The constructor sets the red pin and hides the club column, and the binding code then changes things in one direction only. A club offer swaps in grey_pin.png, but nothing sets the red pin back. Inside the rated branch, the club title, icon and offer label are switched on when HasClubOffer is true, but never switched off. The branch for last year's or out-of-range venues hides the price, food, service and ambience titles, yet the rated branch never shows them again. The comment in that branch says the value labels and images were never filled there, which holds only for a new row. A recycled row keeps the previous venue's texts and rating images.

The cause is that the binding relies on the constructor's defaults. The fix is to have every bind set each property it touches in both directions. The pin gets an else that loads red_pin.png. The rated branch makes the four titles visible and sets the club column's visibility directly from HasClubOffer. The unrated branch hides the club column and clears the price, price range and three rate labels and the three rating images. I could reset everything at the top of the bind, or rebuild the row. Assigning each property in each branch keeps the constructor as it is, avoids redundant work and makes each branch self-contained. I'll update the two comments that describe the old behaviour.

Edge cases to watch: the rated branch's Price check probably fills the price and price-range labels in both of its arms, and that needs a look so no stale price survives. The unrated branch's own HasClubOffer block runs after the new hiding of the club column. I need to check whether it shows any of those three views again, so the order stays correct.

The test should pin down the real symptom. For every ordered pair from a set of restaurants covering four cases, bind one row to the first restaurant and then to the second. The cases are rated with an offer, rated without, last year's with an offer and last year's without. That row's visible labels and image files should match a fresh row bound to the second restaurant alone.